The assembler's `li` pseudo-instruction needs to behave like the rest of the immediate-taking instructions. It should pick the shortest encoding from the value itself, whatever the literal's form, so `0x0000FFFF` becomes one `ori`. It should accept decimal `#` literals and `@` constants. An undefined constant should give a normal line error, not bad output. An empty `.asciiz ""` must emit exactly one zero byte. The RSP packed and unpacked vector loads and stores (`lpv`, `suv`) need to assemble with decimal, constant and `rN` base operands. Programs that use these forms currently cannot be trusted.

The program tests already cover `li` with `0x10`, which gives one `ori`, and `0x12345678`, which gives `lui` plus `ori`. They do not cover a zero-padded hex value, a decimal `#` literal or an `@` constant in `li`. I suspect the expansion is decided from the literal's text, or from its hex digit count, rather than from the parsed value. That would turn `0x0000FFFF` into a needless `lui`. I also suspect `li` bypasses the shared immediate resolver, so `#` and `@` are probably handled poorly or not at all. The fix is to resolve the operand to a number first, then choose one `ori` when the upper 16 bits are zero and `lui`/`ori` otherwise. I prefer that to adding more text special cases. A `j done` after these pseudo-ops pins down word counting: the target stays put only if `li` emits the expected number of words.

For an undefined constant, `li` should fail the same way `addi` does. It should report "Error at line 2: lit0,@NOPE: constant @NOPE is not defined", exit with code 1 and keep only the words emitted before the error. The test pins down both the exit code and the single `00000000` word.

In the directive test, `.asciiz ""` must contribute exactly one zero byte. Packing it next to `.hex { AD }` makes the word `210000AD` and keeps `one:` at the same address. So a missing terminator or a swallowed empty string would show up directly. On the vector side, the cop test adds `lpv v31[6], #8(r7)` and `suv v14, @OFFP(t6)`. These check the opcode fields for those instructions, an element index, and the scaling of decimal and constant offsets by 8 (an offset of 8 encodes as 1). They also check the `rN` base register spelling. That parsing code still needs a look to confirm how it handles those forms today.